The QFlash partner code no longer builds against the current models. The PJ document category value it checks for turnover proof has been renamed, and some namespaces it imports are gone or unused. The code needs to compile again, so that turnover proof documents for a company account and for its PJ partners are still recognized and stored.

When a document comes back for a resource, this code compares the PJ document category against the turnover value of PjDocumentCategoryEnum. If it matches, it copies the document info into TurnoverProofDocument through CopyDocumentInfo. It does this in two places: for the account itself when the resource is DocumentoResourceOwner.conta_pj, and for a PJ company partner. The enum member is now called declaracao_faturamento, so the old faturamento reference no longer compiles. I need to point both comparisons at the new member. Only the name changes; the branches and what they assign stay as they are. Other files still need a look for the same old name.

The same build cleanup is going on across the partner business code, where stale usings are dropped and ambiguous names are qualified. Here I drop the Contacts and Sales model usings, which look unused, and I add RalsaZo.Library, which some remaining reference probably needs. A test should feed a PJ document with the turnover category through both the account path and the company-partner path. It should check that TurnoverProofDocument gets filled with the new document id.